The client service that copies group policy values onto the SDK client is cluttered with noise: null-forgiving operators after casts from nullable values, a string cast on a value that is already a string, and a ToString call on a string when building the help link. They make the code harder to read and imply null handling that is not really there. The same tidy-up is wanted in the neighbouring model code. Nothing the client does should change. Every policy should be applied exactly as now, and the help link should be built the same way.

The method that copies UI policies onto sdkClient follows one pattern over and over. It checks whether a nullable policy such as EnableDamageOverlays or EnableAeroPeek is not null, then assigns it with a cast like (bool)groupPolicies.EnableDamageOverlays!. The same shape turns up later for EnableFIPSMode, GlobalMaxDumpCount, NoTSCAddins, AllowResolutionDpiSync and RunCodeAsSystem. GlobalDumpType gets a (string) cast plus a trailing "!". SetupLogger computes rotationSize with (int)groupPolicies.MaxDebugLogs!, and the help link property appends version.ToString().

On a nullable value type the "!" does nothing. It affects only nullable-reference flow analysis. The explicit cast from bool? or int? to the underlying type is what unwraps the value, and it throws if the value is null whether or not the operator is there. So every "!" after these casts is noise. Worse, it reads as if it guards something. For GlobalDumpType the null check just above already tells the flow analysis the value is non-null, so neither the cast to string nor the "!" is needed. In the help link, version comes from MarketVersion either sliced with a range or returned whole. That is probably a string already, given the Contains('.') and IndexOf('.') calls, which would make ToString redundant. I'll confirm the type of MarketVersion before dropping it.

I could have rewritten the guarded blocks in a more idiomatic form, for example using .Value, or a pattern like "is bool b", or GetValueOrDefault. That would be a larger rewrite with more room to change behaviour, and it would break the uniform shape these blocks share. Keeping the if-not-null-then-cast structure and removing only the meaningless tokens keeps the edit mechanical and easy to review. The neighbouring model code gets the same light treatment. Fully qualified names like EvteTo.Horizon.Client.Contracts.Preferences.IGroupPolicies and EvteTo.Horizon.Client.Contracts.DesktopSize become short names. I need to check that a using directive brings them in and that DesktopSize doesn't clash with another type of the same name. In the GPO locked launch handler, the repeated casts of launchRequest to EntitlementLaunchRequest collapse into an object initializer and direct member access. That only works if the field's declared type lets Entitlement and Execute be reached without the cast, so I'll check that field's declaration.

A few edge cases need care. In SetupLogger the comparison MaxDebugLogs > 0 is a lifted comparison, so a null value gives false and the cast runs only when a value exists. Dropping the "!" leaves that as it was. CanDisableAVBuffering is cast with no null check, and the comment next to it says so. After this edit a null value still throws, exactly as before. That path deserves its own follow-up, separate from this cleanup. Nothing here changes which properties get assigned or when. That includes the ordering note about assigning before Initialize.

Beyond the other files already being tidied, I should build with nullable warnings on. That confirms removing the operators and the string cast introduces no new warnings, which is the real check that they were redundant.

Tests should fix the unchanged behaviour in place. With a policy set, the matching sdkClient property takes that value. With a policy null, the property is left untouched. With MaxDebugLogs null or not positive, rotation size is zero. The help link contains only the major version, so "8.12.0" gives "8", and a version without a dot is used whole. For the launch handler, a test should check that the entitlement is set to DesktopName, that Execute runs once, and that a second Process call does not launch again.